In the shop's sell-lot popup, the quantity slider does not line up with the amount it sells. At the far left it picks zero, and positions along the way land on the wrong count. For a four-item lot at a third of the way, it sells one instead of two. The slider should run from one at the left end to the full count at the right, evenly spaced.

Right now the slider handler in ShopSellLotPopup sets _quantityToSell to Mathf.RoundToInt(_quantitySlider.sliderValue * _countable.Count). That maps 0..1 onto 0..Count. At the left end the player is offered zero items. The steps are also spread over Count+1 values instead of Count, so a four-lot at 1/3 rounds 1.33 to 1, not 2. I could just clamp the result to at least one. That would hide the zero, but the spacing would stay uneven and the low end would double up on one. Mapping the slider onto 1..Count, as 1 + round(sliderValue * (Count - 1)), gives each stop an even share. The ends come out exactly one and Count. A one-item lot always gives one.

The test should build a four-item countable minerals lot like the one the storage slot opens, and set the slider to 1/3. It then presses OK and confirms the spending popup. It should check that _countToSell reads "2" and that the ShopSell command carries value 2.